TripService's partial files each refer to the same injected dependencies under different field names. This file uses `_scheduler` and `_clientLives`, other parts use `charterer`, `_charterData`, `_charterBoard`, `_livesOptions` and so on. The class should use one consistent name per dependency in every part, so the parts agree and read alike.

In this part of TripService, the firm-up path only re-reads the agenda entry when `d.Yes`, an `EntryId` is present and `_scheduler` is non-null. Separately, the upcoming-entries list stays empty unless `_clientLives?.AgendaOn` is true. Other parts of the same partial class reach what is probably the same board service as `charterer`, `_charterData` or `_charterBoard`, and the life options as `_clientLives` or `_livesOptions`. In every part, the board-like references are being collapsed onto `_boardTime` and the life options onto `_lifeRules`. So this file has to switch to those names too, or it stops compiling once the fields are declared under the new names.

The local alias `scheduler` in the pattern match can stay as it is, because only the field being matched changes. The null and `AgendaOn` checks keep their exact meaning. Where the fields are declared and assigned in the constructor still needs a look to confirm the new names. No behaviour should move, so a build plus the existing firm-up and horizon tests (strictly after now, up to and including now plus HorizonDays) should pin it down.